Survey dates read during sync are lost on some devices. A date such as "05/03/2021" is stored as day/month/year with slashes, but on devices whose regional settings use a different date separator (dots or dashes, for example) it fails to parse and the survey date stays unset. Both the general survey date and the MPS survey date need to parse correctly whatever the device's regional settings. A date the device itself wrote with its own separator should also still be read.

Both places that read a survey date, the surveyDateQuery value and MPSsurveyDate.Value, call DateTime.TryParseExact with the pattern "dd/MM/yyyy" and CultureInfo.CurrentUICulture. In a custom format string the "/" is not a literal slash. It stands for the date separator of the culture passed in, so under a culture whose separator is a dot the pattern expects "05.03.2021" and rejects "05/03/2021". The UI culture is also the wrong culture to use for formatting. It follows the display language, while the formatting culture governs how dates are written, and the two can differ.

I will try the pattern first with CultureInfo.InvariantCulture, whose separator is "/", so slash-written dates always parse. If that fails, I will fall back to CultureInfo.CurrentCulture, because a date this device wrote probably uses its current culture's separator. Escaping the slash or using only the invariant culture would handle the first case but lose the second. Reading a culture's own date pattern would break the fixed day-month-year order. Where the current separator is already "/", both attempts behave the same, which does no harm. ISO text such as "2021-03-05" still fails under both attempts and leaves the date unset, as the comment says. Since TryParseExact resets the out value on failure, the fallback's result is the one used when the first attempt fails.

The two call sites need the same treatment, and the comment above the first one needs to describe the new behaviour. Tests should run under a culture such as one using a dot separator. They should check that "05/03/2021" and "05.03.2021" both give 5 March 2021 for each field, and that "2021-03-05" and empty text leave SurveyDate unset.